The sidebar menu in the UI library reads the active term from the wrong local store. It looks up school sessions instead of terms, so the current term is really whichever session is active. It should show the term actually marked active, so menus reflect the right term.

Right now SideBarMenu injects TermDb as an ILocalDataAccess<SchoolSessionModel>, the same type as SessionDb. In OnInitializedAsync it calls SelectOne with p.IsSessionActive == true. So the "term" it gets back is just the active session record, and nothing term-related is consulted. The cause is a type slip in the injected property, which also forced the predicate onto the session's IsSessionActive flag.

The fix is to make TermDb an ILocalDataAccess<TermModel> and filter on TermModel's IsActive. I keep the separate injection instead of reusing SessionDb, because sessions and terms are separate collections. Since the component now resolves a TermModel store, every host that renders it must register that service. The bUnit setup in LoginTests probably needs ILocalDataAccess<TermModel> added, and other page contexts may need a look. A test should pin down that the term read here is the TermModel whose IsActive is true, not a session record.